In clsMaster, the query helpers FncScalar and FncTable each carry their own copy of the code that builds an NpgsqlCommand on mcnnMate and binds the ParamArray values as @p0, @p1 and so on. The two copies can drift apart, and any fix to parameter handling has to be made twice. I want one place that defines how these parameters are bound. Every existing caller must keep working with no change to its SQL or arguments.

Today FncScalar and FncTable each create an NpgsqlCommand on mcnnMate and loop over objPara, calling AddWithValue with the name "p" plus the index. FncScalar then returns ExecuteScalar inside a Using block. FncTable wraps the command in an NpgsqlDataAdapter and fills a DataTable. The binding loop is identical in both. I'll move it into a private function that takes the SQL and the parameter array and returns the prepared command. FncScalar keeps its Using around that command. FncTable can hand the command straight to the adapter and keep only the adapter's Using. The naming stays positional, "p" plus the index, because callers' SQL already refers to @p0, @p1 and so on. The helper takes a plain array, not a ParamArray, so that only the two protected wrappers form the public calling style.

Edge cases are an empty objPara, which must produce a command with no parameters, and Nothing or DBNull values passed through AddWithValue, which behave exactly as before. In FncTable the command no longer sits in its own Using, so its disposal is worth checking. A test should run a query with several parameters and one with none, through both helpers. It should confirm that values bind to the matching @pN placeholders, and that FncScalar still returns Nothing when the query yields no rows.